Two behaviours lack test coverage. A hat target should be its own outfit slot on the head. Dressing a hat must not clash with earrings or a purse, and the purse must stay a listed target. When the scene camera renders in perspective, it should stand back far enough to frame the same size that its orthographic setting describes. Both should be held by tests so they don't quietly drift.

The outfit model exposes targets with a name, attachment points and a way to list which targets overlap. I want a check that `OutfitTarget.Hat` is named "Hat", attaches only at `AttachmentPoint.Head`, and overlaps nothing but itself. Earrings probably also sit near the head, so a shared attachment point would make hats and earrings knock each other off. The test also checks that `OutfitTarget.Purse` is still in `OutfitTarget.Targets`, so adding the hat can't push it out of the list. I compare exact arrays rather than using Contains on the overlap list, so that any extra overlap fails the test.

For `SceneCamera`, I build a real `Camera` with a 40° field of view and set `orthographicSize` to 10. I give it a started `GameStateModel` and run one `EngineLoop.Frame`. Then I read the camera's distance from its negative z and project the top-centre of the viewport at that depth. The world y there should be 5, checked to three decimals. That ties the pull-back distance to the field of view, so a wrong formula would show up. The test probably also assumes the camera stays at y = 0. If that changes, the expected value needs another look.